Project allocation adjustment for journal entries misbehaves when several account lines are processed: a decision made for one line seems to carry into later lines. Separately, the debit and credit totals in the foreign-currency path are built from home amounts, so foreign balance figures are wrong.

In the allocation trimming loop, each account line resets projDiff and exgFrTotal, but the insert flag is not reset. Once one line sets it, later lines, and the later block guarded by homeProjTotal != 0.0, start with the stale value. That flag probably decides whether a correcting allocation gets inserted, so a later line could insert, or skip inserting, for the wrong reason. I will reset insert to false where the other per-line accumulators are cleared, and again on entering the home-total block, so each decision starts clean. A single reset at declaration would not do, because the value has to be fresh on every pass.

The second problem is in the loop that calls AccountRanges.Instance.AccumulateCreditDebit with HomeAmount. This routine probably serves the foreign side, so debit and credit should come from ForeignAmount. Callers that compare these totals still need a look. Tests should cover a multi-line entry where only the first line needs trimming, and a foreign entry whose exchange rate is not 1, checking the foreign debit and credit totals.